The category search box's Enter handler still has the default designer name `textBox1_Enter`. That hides which control it serves and sits apart from the other handlers named after their controls. The wiring and the handler should carry the control's name, and behaviour should not change.

In the designer code, `txtTextoBuscarCategoria` subscribes its Enter event to `textBox1_Enter`. That method sets `iObjetoFocus` to `OBJETOFOCO.CATEGORIA` and calls `fnActualizarOpciones`. Its KeyPress event already goes to `txtTextoBuscarCategoria_KeyPress`, so this one handler is the odd one out. I'm renaming the method to `txtTextoBuscarCategoria_Enter` in the form's code file and updating the subscription here. I'll keep the body exactly as it is. Both edits have to go in together, or the build breaks on a missing method.

This is one of several naming cleanups: vague locals like `frmCentro1` and `frmHabidos` get renamed, and so does the `PeriododIDX` parameter. I could leave the old name and add a forwarding method, but that keeps the confusing name around, so a direct rename is cleaner. I should search the project for any other reference to `textBox1_Enter`, and probably check the .resx or designer metadata too. There are no tests here. What needs confirming by hand is that focusing the category search box still switches the active toolbar options to the category context.